Two problems in the research workspace need fixing. First, if I create a web archive of the page I'm on and then merge the record with nothing else, the archived page never reaches the tree. The person I merged into ends up without the .mht file in their media. Second, if I ignore a record and then un-ignore it, the Merge and Match Record toolbar buttons stay disabled for good, and I have to navigate away to use them again. After un-ignoring, both actions should be available as they were before. Both problems lose or block work the user means to keep.

Start with the button states. SetCurrentRecordCanMerged sets _mergeButton.Enabled to the current value of _mergeButton.Enabled and-ed with canMerged, and SetCurrentRecordCanMatched does the same for _matchButton. Once an ignore turns a button off, it can never come back on. A later canMerged of true is and-ed with false. The fix is to stop reading the button's own state and derive it fresh each time, from canMerged or canMatched and from whether the "WebMerge" or "WebMatch" command in _presenter.WorkItem.Commands is currently Enabled. That keeps the real gating the and-chain was probably meant to preserve, namely that the command itself is available, without the ratchet. I also want to check that whatever handles un-ignore actually calls these setters with true again.

For the archive, the media presenter attaches new media to _record.Media only. The merge probably copies media from the record's focus person, not from the record, so an archive merged on its own has nothing to carry over. I'll also attach to _record.FocusPerson.Media. FocusPerson may be null, so the call needs a null-conditional. Removal must mirror this: detaching from the record but not the focus person would leave a deleted item still merged, so Detach gets the same companion call.

The hint-cache change is small but belongs to the same effort. HasHintsInSerialized deserializes a Hint straight from the entry, but the entry is apparently a JSON string holding the serialized form. It should deserialize to string and go through Convert, as the rest of the cache probably does. That is worth confirming against the writer side.

Tests should pin both behaviours end to end. For the archive, the test creates an archive via menuCreateArchive, lets the merge progress dialog finish, and dismisses the completion message. It then closes the tree, reopens it with DataManager, and asserts that the current person has a media entry ending in .mht whose file exists. Afterwards it cleans up the media directory. For the buttons, the test uses FamilySearch with Chromium off, opens a record detail, and waits for Merge and Ignore to become enabled. It clicks Ignore and asserts that Merge and Match are both disabled. It clicks Ignore again and waits until both are enabled again.